The SMS balance lookup falls back to its own hardcoded gateway address when the MobilisimSmsApi setting is absent. That copy can drift from the default the SMS client library uses elsewhere. With no setting configured, the balance check should use the same default endpoint as the rest of the SMS integration.

Right now the balance query builds a Messenger from the pharmacy's SMS username and password. For the URL it takes the MobilisimSmsApi app setting, or a string literal if the setting is null, and appends "GetBalance". That literal is a second copy of the gateway base address. If the provider endpoint changes and only the library default gets updated, balance checks without the setting would still call the old address. Messenger already exposes a DefaultUrl, so I'll use that as the fallback instead of inventing a new local constant or config key. The null-coalescing on the setting and the "GetBalance" suffix stay as they are.

I still need to confirm that DefaultUrl is a base path ending in a slash, like the current literal. If it already includes an operation name or has no trailing slash, appending "GetBalance" would produce a broken URL. Other places in the integration that hardcode the same literal are worth a look as well. A test should pin two cases. With no setting, the request URL is DefaultUrl plus "GetBalance". With the setting present, it still wins.